The timer setup in the request handler's initialization uses local variable names that contradict what they hold. The variable called "initial" holds the repeating service interval from serviceseconds, not the first delay. The variable called "minutes" holds firstserviceseconds, which is in seconds. In the health-check block, "minutes" ends up as milliseconds. Anyone tuning these settings or reading the log lines has to trace each value to learn what it is. Please give these locals names that match what they hold. Behaviour, defaults, units and log output must not change.

In the service timer block there are two doubles, `inicial` and `minutos`. `inicial` is read from `RequestHandler.serviceseconds` with a default of 10. `minutos` is read from `firstserviceseconds` with a default of 60. A value below 1 is replaced by its default, and both values are then multiplied by 1000. They are passed to `K2ServiceAction` after `ServiceTimer_Tick`, first `inicial` and then `minutos`. They also go to `K2Translate.timerSeconds` after being divided back by 1000. The check-services block reuses the name `minutos` for `checkminutes`, with a default of 5 and the same below-1 fallback. That value is multiplied by 60000 and passed to `K2CheckServiceAction` and to `UPTranslate.checkTimerMinutes`.

The problem is only the names. "Initial" sounds like the first-run delay, but it holds the repeating interval. The first-run delay sits in a variable called "minutes" while it is in seconds, and after scaling it is in milliseconds. In the check block, "minutes" is accurate until the multiply, and after that it holds milliseconds. The comments above each block already explain the units correctly, so the comments and the names disagree. That is the kind of mismatch that leads someone to swap the two constructor arguments or scale the wrong one.

I'll rename `inicial` to `interval` and the service-block `minutos` to `firstInterval`. Those names follow the settings they come from: the plain interval and the first one. In the check block I'll call the value `interval` too. Each block has its own scope, so the two uses of the name don't clash, and inside the check block there is only one interval. I considered putting the unit into the names, such as seconds versus milliseconds, but each variable changes unit partway through its short life. A unit suffix would be wrong on one side of the multiply unless I added extra variables. A separate milliseconds variable would also grow the change beyond a rename. Unit-neutral names are honest, and the existing comments already state the units.

The main risk is the order of the constructor arguments. `K2ServiceAction` has to keep getting the serviceseconds-derived value second and the firstserviceseconds-derived value third, exactly as now. I'm mapping `inicial` to `interval` and `minutos` to `firstInterval` one-to-one, so the order stays the same. I'll also check `K2ServiceAction`'s parameter names. If they say the reverse, that would be a separate question from this rename, and this change must not quietly "fix" it. The same one-to-one care applies to the two log calls. They must keep dividing by 1000 and by 60000 so the logged seconds and minutes stay the same.

Nothing outside this method should need to change. These are locals, and no setting names, translation keys or signatures change. The `bForce` and null-action guards, the null-conditional settings access, and the choice between `UPNotifyHandler4` and `UPNotifyHandlerWeb` all stay as they are. A compile confirms that no reference to the old names is left behind.

Tests should pin down the behaviour, which should be identical before and after. With no RequestHandler section, the service action gets 10000 and 60000 and the check action gets 300000. With serviceseconds 30 and firstserviceseconds 5, it gets 30000 and 5000. Zero or negative values fall back to the defaults. A checkminutes of 2 gives 120000. Asserting the values in argument order on the constructed actions, or the logged seconds and minutes, would catch an accidental swap.